The end-of-level test in FlowTests works out which "lvlNStar1" PlayerPrefs key to check by looking the level up in a hard-coded list of level names. The list can drift from the real build order. Instead, the check should follow the level that is actually loaded, so it verifies that star 1 is saved exactly as it is shown.

Right now the test gets n from System.Array.IndexOf over the fixed names "Walk", "Jog", "runFaster", "marathonEnd", "Bonus", adds one, and builds the key "lvl" + n + "Star1". That copies level-to-number knowledge into the test. If a scene is renamed, or the test is given a level name not in the array, IndexOf returns -1 and n becomes 0. The test would then read a key nothing writes, and it would fail or give a misleading result. The game probably uses the loaded scene's build index as its level number, so the test should use that same source.

I'll read Application.loadedLevel directly and note in a comment that level n is build index n. This depends on the scene order in the build settings, which probably still needs a look. The assertion keeps its meaning: star 1 is on exactly when "lvl{index}Star1" == 1. That also covers the Bonus case, where star 1 stays off. The rest of the test stays the same.